On the join form, each of the four WEP key boxes stops accepting input after 13 characters. That is enough for a 104-bit key typed as ASCII text, but the same key written in hexadecimal is 26 characters long and gets cut off. Users who have their key in hex, which is a common way to write it, cannot enter all of it. All four key boxes should accept a full 26-character hex key so that either form can be used.

In the designer setup, joinWEPKey0TextBox through joinWEPKey3TextBox each have MaxLength set to 13. That limit matches 13 ASCII characters for a 104-bit key and nothing longer. A hex key of the same strength needs 26 characters, so the box drops the last 13. The shorter key lengths fit under either limit. The cap in the text box is what causes the problem. Whatever reads these boxes later would have to be checked separately.

I'm raising MaxLength to 26 on all four boxes and leaving Location, Size and TabIndex as they are. The Size of 158 by 21 might show 26 characters a little tightly, but the text still scrolls inside the box, so I'm not changing the layout. I considered forcing a single format, such as hex only, but that would break users who type ASCII keys today. The code that builds the key from the box text probably has to tell the two forms apart by length (5 or 13 for ASCII, 10 or 26 for hex). I still need to look at that code and make sure a 26-character entry is handled there and not passed through unchanged or rejected.

A test should set or type a 26-character hex string into each key box and check that the whole string stays in Text. It should also check that a 27th character is refused and that a 13-character ASCII key still goes in unchanged.